Several small faults in the main window need fixing. Resetting or clearing a parameter can crash when the registry holds exactly as many parameter entries as the parameter's position. Dragging a template item onto the folder it already sits in, or dropping it at the root when it is already there, should do nothing, but it is still moved. After a folder is moved, its children still point at their old paths. Exported logs should not leave files locked, and registry handles should not stay open. A failure while replacing variables should be shown to the user, and a failed template-file load should not leave the tree frozen.

I start with the parameter code. Both paths that touch a parameter's stored settings sort the subkey names under Parameters and index into them by position. The guard is `SubKeyCount >= n`, and that is one too loose. When the count equals n, `paramNames[n]` is past the end and throws. The index is zero-based, so the guard has to be a strict `>`. The same mistake appears at the `index` site, and I fix both together.

Next is the drag-and-drop handler in the template browser. `draggedNodeFolderPath` comes from `folderForNode(draggedNode, draggedNodePath)`. For a file that is its containing folder, but for a folder it is the folder itself. The early return therefore catches a folder dropped onto itself and a file dropped next to its siblings. It misses a folder dropped into the folder that already holds it, including at the template root. In that case the folder is moved onto its own location and renamed through `DRUniqueNameForDirectory`. I also compare `destFolderPath` against the folder of the dragged node's parent, using `templateName` as the base. At the root, `draggedNode.Parent` is null, and I still need to confirm that `folderForNode` maps a null node to the template's Files folder. The new check relies on that. I prefer this to special-casing files against folders, because the parent's folder is exactly "where it already sits" for both.

After `Directory.Move`, the moved node keeps its old child nodes, and their tags still hold paths under the old directory. Any later action on a child would use a path that no longer exists. Rebuilding the children with `populateChildNodesForParent(draggedNode, path)` makes every tag current in one step. Walking the subtree to rewrite prefixes would be more fragile. A test should move a folder containing a file and check that the child's tag names an existing file. It should then drop an item at the root where it already lives, and drop a folder onto its own parent. Afterwards it checks that the set of directories on disk is unchanged, with no renamed copies.

The log export creates a `FileStream` per log and hands it to `zip.AddEntry`, but nothing ever closes those streams. The log files stay open after the zip is written. I switch to the form of `AddEntry` that takes an open callback and a close callback. Each file is then opened only while it is being written into the archive and closed right after. `path` is declared inside the loop body, so each callback captures its own value. I keep `FileShare.ReadWrite` because the logger may still hold the current log open.

Registry handles leak in a couple of places. The reset action opens `Software\RalleNia` inline and drops the key after deleting the subtree, so I keep it in a variable and close it. The recent-projects code gets a null-guarded `Close` on `recentProjectsRoot`. The template-folder helper elsewhere gets the same treatment.

Two smaller problems sit in the error handlers. A failure while replacing variables is only logged and written to the console, so the user sees nothing happen. I add a message box with the same text. In the template-file loader, an exception skips the `EndUpdate` inside the try block, and the tree probably stays frozen after that. I call `EndUpdate` in the catch as well. An exception raised after the normal `EndUpdate` would then lead to a second call, which I expect is tolerated, but I want to look at where `BeginUpdate` sits.